When the player's NavMeshAgent has a nonzero stopping distance, the walk animation never returns to idle. The agent halts short of the target, but the animator stays in the walking state. It should go idle once the player is within stopping distance, so arrival looks right.

Right now CheckAnimation in CamController only sets the animator "state" to 0 when _playerNavAgent.remainingDistance is exactly zero, and otherwise sets it to 1. With a stoppingDistance above zero the agent stops while remainingDistance is still about that distance, so it never reaches zero and the walk loop plays forever. I'll compare against stoppingDistance with <=, so a zero stopping distance still behaves as before. I also need a pathPending guard. Just after a destination is set, remainingDistance isn't computed yet and can read as zero or stale, which would flash idle for a frame before walking starts.

In the camera test I re-enable the Ground collider and set stoppingDistance to 1. I tap a point 4 units from the current target and check two things. After one frame the state is 1, which pins down the pathPending case. Within 300 frames the state returns to 0, which pins down the stopping-distance case.